The class that handles the OAuth sign-in and the HTTP calls has grown extra layers that the project does not want. These are a private helper that builds requests with a fixed timeout, null and missing-key fallbacks around the token response, a trim-and-reject check on the PIN, and re-throwing of the inner exception when the window procedure is invoked. The last of these pulls in System.Runtime.ExceptionServices. The class should go back to a plain form, creating requests directly and reading the token response as it arrives. It should keep the same sign-in flow, so the code is shorter and has fewer framework dependencies.

Today `Start` either restores the saved tokens or runs the PIN flow. It coalesces `st.UserId` and `st.ScreenName` to empty strings. It trims the dialog input and returns false on an empty PIN. It falls back to "" when `user_id` or `screen_name` are absent from the access-token reply. `TokenRequest` throws a `WebException` when `oauth_token` or `oauth_token_secret` is missing. Every request goes through a static `Create` helper, which sets `Timeout` and `ReadWriteTimeout` to 20000 at construction, because of a note about Mono. The code that pushes a `WM_COPYDATA` message through reflection catches `TargetInvocationException` and rethrows the inner exception with `ExceptionDispatchInfo`.

I want the class lean again. `ExceptionDispatchInfo` is the only reason for the System.Runtime.ExceptionServices import. It probably ties the project to a newer framework than the rest of the file needs. The other guards overlap with the try block in `Start`, whose comment already promises false on a failed request. So I will drop the helper and call `(HttpWebRequest)WebRequest.Create` directly in both `Request` and `SearchAsyncTweet`. I will read the settings and the response dictionary as they are. I will also shorten the summary comment on `Start` so it matches what the method then does.

Each of these choices changes behaviour, and I have to be clear about how. Without the helper, requests run on the framework's default timeouts, not 20 seconds. A stalled search or timeline call can therefore hang longer before `Send` gives up. An empty or whitespace PIN is no longer rejected on the spot. It goes to the access-token endpoint untrimmed, and the failure comes back as a request error. If the reply lacks `user_id`, `screen_name` or either token key, the dictionary indexer throws `KeyNotFoundException`, not the `WebException` from before. I need to check that the catch in `Start` covers that exception type as well, or sign-in could crash rather than return false. Saved settings that are null now pass through to `auth.UserId` and `auth.ScreenName` as null. Any code that concatenates or compares them needs a look.

The reflection path is the other edge. With the catch gone, an exception thrown inside `wndProc` reaches the caller wrapped in `TargetInvocationException`. Any caller that catches a specific exception type from that path would stop matching it. That needs a look before I settle on this. The `finally` that frees the unmanaged buffer stays, so memory handling is unchanged.

Alongside this, the form code is being reshaped. A single `ReadAllData` now loads home, the lists, mentions, direct messages, favorites and the keyword searches, both at startup and on full refresh. The RT button now takes the text from `tweet.reply` when the row's own text is empty, as it is for official retweets. None of that touches this class's signatures. `Start`, `SearchAsyncTweet` and `TokenRequest` keep their shapes, so callers should not need edits.

A test should pin down a few things. A saved token pair short-circuits `Start` to true and copies the stored user id and screen name unchanged. Cancelling the PIN dialog returns false. A successful access-token reply fills `auth` and saves all four settings. A reply missing a field makes `Start` return false rather than escape, if the catch covers `KeyNotFoundException`. Requests built by `Request` still carry the Authorization header and, for POST, the form body. It would also help to check how an exception thrown from the window procedure now surfaces to its caller.